The quote-approval page, where the cards for pending quotes, new findings needing an extra quote and vehicles missing digital acceptance are built, no longer compiles. Its table calls still pass the empty-state message and row-open callback under the old parameter names `bos` and `alSatir`. The shared `Ui.Tablo` helper now takes these arguments under different names, and other pages are already being moved over to them. This page needs to build again, and it must look and behave exactly as before: the same empty-state texts, and clicking a row in the acceptance table still opens that work order.

On this page, `TeklifOnaySayfasi` builds three tables through `Ui.Tablo`. The pending-quotes table and the extra-findings table each pass their empty-state text as `bos:`. The acceptance table passes `alSatir:` as a lambda that calls `Gezgin.Ac("is_emri", kabulListe[i].Id)` and also passes `bos:`. Other pages using the same helper are switching from their own names (`bosMesaji`, `kayitAc`) to `emptyText` and `onOpenRow`. So the helper's signature has probably been unified to those names, and the old named arguments here no longer bind.

The fix is to rename the named arguments at each call site: `bos` becomes `emptyText`, and `alSatir` becomes `onOpenRow`. Everything else stays the same: the columns, the `satirlar:` argument, the message strings and the row-open lambda. I could switch to positional arguments, but that would depend on parameter order, which I haven't checked. Named arguments also keep the call readable next to the other changed pages. Adding compatibility overloads to `Ui.Tablo` would preserve two sets of names for the same thing, which defeats the point of unifying them.

The row-open lambda still indexes `kabulListe` by row index. It only stays correct as long as `kabulRows1` is built in the same order as `kabulListe`, and I am not touching either. I should search the rest of the project for remaining `bos:`, `alSatir:`, `bosMesaji:` or `kayitAc:` calls to `Ui.Tablo`. A check should confirm that each empty table shows its message, and that clicking a row in the acceptance table opens the matching work order.